The test methods in MenuTests carry numeric prefixes such as Job01_ through Job08_. These tie the names to a numbered list of jobs rather than to what the tests check. The numbering runs across several test classes, so the names say nothing useful in a test runner, and reordering or adding tests would leave the numbers misleading. Each test should be named for the behaviour it covers, like SavedProgress or Links, so that test output can be read without a lookup table. The other test classes should follow the same convention.

Each [Fact] in MenuTests is named JobNN_Something, from Job01_SavedProgress to Job08_Transitions. The numbers continue through FormulaTests (9–11, 19), LevelTests (12–13) and WorldTests (14–18). So a test's number depends on its place in a list that crosses files, not on anything in the file itself. The descriptive comment above each test already explains what it checks, so the prefix adds nothing but coupling to that ordering.

The simplest fix is to drop the prefix and keep the descriptive half: SavedProgress, StartButtonAndTabs, LevelSelect, BackToMenu, ResetProgress, Congratulations, Links, Transitions. I considered keeping the numbers inside the comments instead. Some other files do have "Job 12:"-style lead-ins in their comments, and I'm removing those too, because the whole point is to stop referring to the job list. The MenuTests comments have no such prefix, so I leave them alone. In MenuTests the leftover suffixes are unique and clear, so no extra renaming is needed.

The suffix alone is not always specific enough. In WorldTests, Job15_Camera would become "Camera", which clashes with the Unity Camera type that test uses (Camera.main). I'll call it CameraPanAndZoom. For the same reason Tutorial becomes TutorialSteps and VectorField becomes VectorFieldArrows. These renames are pure; no test bodies change, so behaviour stays the same. What needs checking is that nothing refers to the old names: a test filter, a CI script, or documentation that selects tests by the Job prefix. Those would probably need a look before this goes in. No new test is needed; the existing suite should still compile and pass under the new names.